The missing-images check routine in this form names its locals without a leading underscore (i, m, legal, missing). Other forms in the project already use the underscore-prefixed style for locals, such as _line in the title loader. The codebase is being made consistent: every local should follow the underscore convention, and compact constructs such as ternaries, null-conditional access and LINQ are written as plain statements. For this routine, only the names should change. The check must behave exactly as it does now.

The routine disables ButtonCheck, clears ListMissing and caps NumStart at the movie count. It then loops from NumStart.Value until it reaches the end of _movieList or _stop is set. For each movie it builds the legal title and tests for the cover, thumb and backdrop files. It appends the missing parts to a string, adds an entry to ListMissing when that string is not empty, updates LabelProgress and pumps events. Afterwards it saves the stopping index, returns early if the form was disposed, writes the index back to NumStart and re-enables the button. Nothing here is broken. The locals i, m, legal and missing just do not follow the underscore naming that the rest of the project is moving to.

So I am renaming them to _i, _m, _legal and _missing and leaving the logic alone. The one thing to watch is that the counter is declared outside the for loop because it is used after the loop. SaveImageStartParam and the NumStart.Value assignment both read it. Every later use has to be renamed too, or the build fails. It also matters that the name does not collide with an existing field called _i, _m, _legal or _missing on the form. I still need to check that, because a local would shadow the field quietly. This routine has no ternaries or LINQ, so there is nothing to expand here, unlike the related forms that get the same cleanup.

Testing should show that behaviour is unchanged. On a library with some images missing, ListMissing entries should still read "#index title - missing cover thumb backdrop", and the progress label should still count correctly. When the run is stopped partway, the saved start parameter and NumStart should both hold the index where the loop stopped.